Loop variables in the image cache code have placeholder names such as item2, and a catch variable elsewhere is called e3. The names say nothing about what they hold, so the cache loading and per-path validation logic is harder to read and review than it should be. The wanted outcome is descriptive names throughout, with no change in behavior.

The image cache keeps hashImageObject as a dictionary of dictionaries. When it is loaded from the deserialized object, an inner loop walks each group's entries. For every entry it resets sequence to 0, clears validCheck, and tracks maxIndex. A second inner loop later builds uriToId, grouping entry keys by their uri so that entries sharing one file path are validated or dropped together. Both inner loops call the key/value pair item2, which reads as a second "item" rather than a cache entry. I'll rename it to entry in both places, so that entry.Value.uri and entry.Key say plainly that the code is touching a cache record and its id. The outer item stays as it is. The separate PrivilegeChecker catch block also uses e3 where the plain e its sibling catch uses would do.

This is purely a rename. Each loop body keeps the same statements and conditions, including the index > maxIndex comparison and the ContainsKey-then-create logic for uriToId. I need to check that no other variable named entry is already in scope in either method, because a clash would not compile. Existing tests for cache loading and the per-path grouping should pass unchanged, and no new test is needed.